The print settings window does not act on the layouts that printing uses. Loading, saving and restoring defaults each look up a different set of SettingPrint row Ids ("KamdNaghl", "Kala"/"KalaJoz", "tblSettingPrintMaterialHouse"/"tblSettingPrintDefault"). So a user can edit the goods or fuel invoice layout and see no change on paper. All three actions should work on the same two rows, goods and fuel, that the print reads.

Right now `LoadC(type)` reads its row through `MainWindow._db` instead of the window's own `db`. It fills K21–K35 only when `type` is the literal "KamdNaghl". The catch path tests that same literal, and the Kala branch calls `LoadC("KamdNaghl")`. Saving looks rows up by "Kala"/"KalaJoz", and restoring defaults uses two table-like names. None of these agree with each other or with the Ids the print routine picks from `CompanyInf.IsKala`. Scattering more literals would keep the drift going. So I'll define the two Ids once as shared constants, "kala" and "nafti", and use them for load, save and reset. I'll also move all database work onto the form's `db`, so the window uses one context.

The detail block K21–K35 belongs to the fuel layout, since save writes those fields only for nafti and zeroes them for goods. So load should fill them only for `Factor_Nafti`. The catch branch and the Kala reload switch to the goods Id. A missing row still makes `objSetting` Nothing and lands in the catch. Save only updates existing rows, so the insert path for a missing row and that catch flow still need a look. A test should save and then reload each Kala choice and get the same values back. It should also confirm that K21–K35 survive only for fuel, and that reset recreates the row the print reads.